Pausing the debugger fails when two variable rows under the same parent share a name. This happens with nested loops that both use `i`, or with a hash that has both `1` and `"1"` as keys, and the watch view breaks the same way. Pausing should still fill both views, without errors.

While building the variable view, each row is stored in `_variables` under a key made of the parent path plus the row name, e.g. ":x:y". That map is used to flag rows that changed since the last refresh. The rows are stored with `Dictionary.Add`, which throws `ArgumentException` as soon as a key repeats. An inner `i` that shadows an outer `i`, or hash keys `1` and `"1"` that render to the same name, both produce a repeat and abort the refresh. The watch view fills `_watches` in the same way and has the same flaw.

The smallest fix is to assign through the indexer instead of calling `Add`. The table rows are added before the snapshot, so both duplicate rows still appear. With the indexer, the last row's value wins in the change-tracking map. Change flags for duplicate names may therefore be imprecise, but that is far better than a failed pause. Making keys unique, for instance with an occurrence counter, would change how rows match across refreshes, so I am not doing that here. The comment needs updating too. A test should pause inside nested loops with a hash watch, and check that both `i=0` rows and both hash entries come through.